After a saved project is opened, windows that are already open, such as the yarn list, keep showing the old project's values. Loading fills in the new project without telling the open windows. Opening a project should update them the same way an edit does. If I rename yarn 0, save, rename it again and then open the saved file, the yarn list should show the saved name.

The Jacquard design export also has no test of the byte layout it writes. Each group of 8 pixels should produce two bytes side by side. That layout needs to be locked down so it doesn't drift.

Today `FileManager.LoadXML` feeds every value but a chain link's default racks and text through a private `Do` helper. That helper checks `CanDoAction` and then calls `action.DoAction(ProjectManager.Inst)` directly, so `ActionManager` never sees the step. Open windows such as `YarnListForm` refresh only when the action changes reach them, which probably happens through `ActionManager`. So they keep the previous project's rows after a load.

The code suggests two options: have each window refresh itself after a load, or send the load's steps through `ActionManager.Inst.DoAction` like any edit. I'm routing `Do` through `ActionManager`, because every listener then hears the load with no per-window code. That change has knock-on effects:
- In the chain link block, the default racks and `ELString` are written directly onto the `TCChainlink` because no action sets them. The settings and auto-calc actions must now come after those writes. Otherwise windows react before the text is in place, and the lappings action clears it.
- `ChainlinkDesignForm` needs to return early on the branch where a change isn't for its bar.
- Design windows hold the old project's objects, so they should close before it is replaced. A `FormManager` method closes every `ChainlinkDesignForm` and `DesignViewForm`. Both the Open command and the new-project dialog call it, which replaces the Open command's hand-built list of only three bar entries.
- Load steps probably land in the undo history now. That still needs a look.

The yarn test has to tell a stale value from a loaded one. It sets yarn 0 to "Polyester 75", saves with `SaveXML`, renames it to "Nylon 40", and only then opens `YarnListForm`. It then calls `LoadXML` directly, so no file dialog opens, and asserts that the `ColName` cell of row 0 in `infoGridView` reads "Polyester 75".

For the Jacquard export, I build a 20×2 bitmap from `m_arrCourseColor`, export it, and compare the bytes of `j_test.jq` after the first 13. Those bytes should be width and height as little-endian 16-bit values, then 8 bytes per row. Three pixels in the first row pin the bit positions:
- pixel 0 is `10`, giving `0x80` in the first byte of its pair;
- pixel 9 is `01`, giving `0x40` in the second byte;
- pixel 18 is `11`, giving `0x20` in both bytes.

The all-`11` second row checks the 4-pixel partial group (`0xF0 0xF0`) and the trailing zero bytes.